When a task queued with a purpose is dropped because a newer task arrives with the same purpose, its awaiter is cancelled. If that awaiter resumes at once and queues more work, the new entry can be lost or the newer same-purpose call can be disturbed. Dropping stale entries must leave the newer call intact, and work requeued from a cancellation handler must still run.

Today the sequencer handles a non-blank uniquePurpose by looping over the queue and calling Cancel on each matching entry. Only after that loop does it call RemoveAll with the same predicate. Cancel completes the awaiter's task, and a continuation may run synchronously inside that loop. If the caller's catch block queues new work, it changes the list while it is being enumerated. Even if that does not throw, the following RemoveAll, and the setup of the newer task after it, then work on a queue the caller has already changed.

The fix is to collect the matching entries with FindAll, remove them from the queue, and only then cancel them. By the time any awaiter runs, the queue is already consistent. I am extending the comment to explain the ordering.

The test needs a blocked live task with a different purpose, a caller whose "p" entry gets dropped and who requeues "r" when cancelled, and a newer "p" call. After the gate opens, the newer call must return 2 and the requeued call must return 7. I run it inside Task.Run so that no synchronization context masks the inline continuation.